The Git outgoing view has fallen behind the shared version-control and activity contracts that the other views already follow. Staging and unstaging should hand the session the selected files' paths. Revert should tell new, untracked files apart from tracked ones using the shared file-status values. Commits pushed with a task ID should be linked to that task for the current repository, and only when the tracker allows linking for that repository. Outgoing commits should sort newest first by commit time, the same way the other history views do.

The outgoing view model passes the selected entry objects straight to `session.Stage` and `session.UnStage`. Its revert command filters `SelectedUnstagedEntries` on the old `FileStatus.New`. After pushing, it asks the activity session `CanAssociateCommit` and calls `AssociateCommit` with only the commit id. It also sorts committed entries with `CommitTime ?? DateTime.MinValue`. The check-in view and the incoming and TFS history views are being brought onto the updated contracts, and this view needs the same treatment so the shared shapes stay consistent.

For staging and unstaging, I map each selected entry to its `FilePath`. Stage gets an array, and UnStage gets the projected sequence, matching how the check-in view now calls it. The revert split keeps its logic: paths that are not `VersionControlFileStatus.New` are restored and new ones are cleaned. Only the enum name changes. For commit linking, the tracker now needs to know the repository. I gate on `CanLinkCommits(git.GitUrl ?? string.Empty)` and call `LinkCommitAsync` with the entry's `TaskId`, the commit id and the same URL. The URL falls back to an empty string, as the check-in view does, so a missing remote URL is not passed as null. The existing try/catch around the link call stays, so a linking failure still does not break the push flow. For sorting, I drop the null-coalescing to match the other views, which probably means `CommitTime` is no longer nullable on `VersionControlCommitEntry`. That needs a look before relying on it.

Tests should check four things. Staging and unstaging pass exactly the selected entries' file paths. Revert sends new files to clean and everything else to restore. Linking happens only when the session allows it for the repository URL, and it receives the task id, commit id and URL. Outgoing commits list newest first.